The number of sound streams is hard-coded as 8 in two places: the loop that applies target values to the DirectSound buffers, and the size of the per-stream last-speed-index array. This must follow the configured stream count, so changing that count cannot leave these out of step.

The suspend/apply loop walks streams with a literal `i<8`. The initialisation sizes `m_SpeedIndexLast` with `new int[8]` and then fills each entry with 9999, so the first speed lookup on every stream registers as a change. If the number of streams ever differs from 8, the two drift apart. With more streams, some never get their buffers updated and would index past the end of `m_SpeedIndexLast`. With fewer, the loop runs past the real streams. I am replacing both literals with `MAX_STREAMS`. The fill loop already uses `m_SpeedIndexLast.Length`, so it follows automatically.

I assume `MAX_STREAMS` already exists in this class with the value 8, so behaviour stays the same today. I still need to confirm it is declared and equals 8. Other arrays indexed by stream, such as the buffer arrays, probably use the same bound and are worth a look for leftover 8s. A test should check that `m_SpeedIndexLast.Length` equals `MAX_STREAMS`, with every entry starting at 9999.